Opening the market has two problems for new players and anyone previewing a gift box. The beginner guide signal is sent under an event key the guide probably never acts on. The gift-box preview opens a window ID that is being retired. Both should reach the right guide state and an existing preview window.

For players below level 4, MarketEvent tells the beginner guide the market is showing by broadcasting true under (int)EventID.MarketWndShow. Main is also being moved to signal the guide through BeginnersGuideMessenger.BEGINNERS_STATECHANGE, so this broadcast should use that same key. The guide's listeners probably key on it, which would mean the market signal today is a no-op. I keep the lv < 4 check and the true argument as they are. The other piece is the gift-box preview. It stores gateWayId in PlayerPrefs under "libaoBoxId" and then calls ShowWnd with WndID.BOXPREVIEW. That constant is being dropped from WndID, so this call must move to WndID.WND_ID_PackageDropRWnd.

I still need to check that the package drop window reads "libaoBoxId" the way the old preview did. A test should confirm that a level-3 player opening the market sends the guide state change with true, and that a level-4 player sends nothing. It should also confirm that the box button opens the package drop window with the stored ID.